The static class that wraps the Volcano native driver calls, and that also holds the simulated unit state the tests inspect, is called `Module1`. The name says nothing about what it does. Readers of the UI code and the test suite cannot tell that a call such as `Module1.Volcano_SetRF` or a check on `Module1.Units[1].Registers` goes to the driver layer. It should get a name that says it is the native driver wrapper, and every caller should use that name. Behaviour must not change, and the existing tests should keep passing with the same assertions.

Today every path into the driver goes through `Module1`. In the system form, `tmsysVolcanoSPISetCS` takes the chip-select index and hardware address. `Volcano_SetRF` takes the frequency and blanking flag. When `chkSynchro` is checked, a chain of `Volcano_ResetSynchro`, `Volcano_SetSynchroSlave` and `Volcano_SetSynchroMaster` calls runs and stops at the first non-zero error. The tests reach into the same class to stand in for hardware. They write and read `Units[n].Registers` at `REG_PA`, `REG_THERMO` and raw offsets such as 0x06 and 0x07. They check `RFkHz`, `PowerState`, `ModeMS`, `Synchro`, `Blanking`, `RemoteMode` and `Initialised`. They call `Volcano_Close`, `Volcano_Open`, `Volcano_HwInit` and `OVC_BTM_PROG_Reset` directly, and they look at `CsIndex`, `CsAddress`, `BitrateKHz`, `HwAddrAsWriteAddr` and `SequenceWrites`.

The trouble is only the name. `Module1` is an unclear, generic name, and it hides the one fact a reader needs: this is the boundary to the native driver. I am renaming it to `NativeDriver`. That reads correctly both in UI code that issues driver calls and in tests that treat it as simulated hardware.

I considered two lighter options. One is a `using` alias in each file. The other is a thin forwarding class under the new name. The alias leaves the class itself still called `Module1`, so the first place a reader looks is still wrong. The forwarding class doubles the surface and lets the two names drift apart. The class holds static mutable state that tests replace wholesale, so two names for the same state would be confusing. A straight rename is the clean option. It is mechanical, the compiler catches any reference I miss, and nothing about the members changes.

The one spot that needs care is the persistence test. It assigns a fresh `Units` array of two new `Unit` objects to simulate a power cycle, then builds a new system and expects register `REG_PA` on unit 1 to read 0x33. That assignment has to spell both the array type and the element type with the new name. The static field has to stay publicly settable, so the reset still works exactly as before. The same applies to the nested `Unit` type and the constants: their members and values stay as they are. Only the qualifying class name changes. I also need to check whether the old name shows up anywhere the compiler cannot see, such as reflection lookups, strings or designer files.

Beyond the class definition, the rename reaches the system form's CS, RF and synchro calls and probably other UI files that call the driver. It also touches every test file that drives or inspects it: the volcano UI tests, the system-panel tests, the macro-playback tests, the settings load/reset test and the debug-console test. I will search the whole solution for `Module1` and expect nothing left afterwards.

For verification, the existing tests already pin down the behaviour that matters, and their expected values stay identical. They cover PA writes going to the right unit, register reads feeding the numeric fields, the synchro ordering that ends with unit 0 at 1 and unit 1 at 2, the init failure path after `Volcano_Close`, and the CS address set to 0x40 on index 1. If the suite builds and passes with the same assertions, the rename has changed nothing but the name. No new test is needed.